The headless battle tests cover only the normal game path, a lobby that launches a match. Nothing exercises the battle simulator, the mode the game opens in when GameApp.asBattleSimualtor is set, where a designer sets up two formations and presses start to run a fight. We want a test that opens the simulator as the game itself would, starts a battle from the scene's two formations, checks that each side's first fighter comes from the right formation, and checks that the game returns to the simulator when the battle ends. Each test should also start from a clean engine state.

Right now BattleApp builds a GameApp the way the Entry state leaves it. It loads the config through LoadAsync, then makes a LogicMain by hand, calls InitModules and Start, and writes it into the private _Logic field by reflection. After that it registers the global UI root, sets languageData, and adds a GameStateManager whose stack holds a Lobby state, with the Loading, Match and Summary states all mapped to the "Match" scene and BattleSimulator mapped to "BattleSimulator". That is enough for the lobby-driven tests. The simulator, though, is entered through GameApp.InitLogic with asBattleSimualtor set. Building the logic by hand would skip whatever that path does to open the simulator state.

I'll give BattleApp an optional simulator flag. When it is set, the helper sets app.asBattleSimualtor and calls app.InitLogic(config) in place of the manual LogicMain setup, so the test follows the game's own start-up. InitLogic probably needs the state manager, the scene map and the global UI in place before it runs, so I'm moving the global UI registration and languageData above the branch and after the state manager setup. Both paths then share that setup, and the only thing that differs is how the logic is started. Calling InitLogic keeps the simulator path from drifting away from the real one. I keep the manual path for the existing tests so they are not affected.

The simulator scene also needs more host wiring. The host panel setup has to provide a headIconProtoItem, a toggle with name and id labels, and the leftFmt and rightFmt formation assets loaded from resources under the BattleSimulator.BattleFmtData type. Without these, Init or OnStartBattle would probably fail on null fields.

The test waits until a BattleSimulator object exists and leftSlots[4] is on. The simulator's Init opens on the centre slot of the home formation, so that toggle being on tells me Init has finished. It then sets levelId to "0" and calls OnStartBattle. Next it waits up to 2000 pumps for CurrSceneMgr to become an initialized MatchSceneManager. It asserts that mHomeTeam's first fighter has template id 3 and mAwayTeam's has 4. Those ids should come from the left and right formation assets. Finally it waits up to 20000 pumps for two things at once: the current state is BattleSimulator and Application.loadedLevelName is "BattleSimulator". Checking both means the state machine and the loaded scene must agree that we are back in the simulator.

The battle leaves scenes, kept roots and running coroutines behind, and that could leak into whichever test runs next in the EngineHost collection. BattleApp already calls EngineHost.Reset at its start. Making BattleTests implement IDisposable with a Dispose that calls EngineHost.Reset also cleans up after the last test and after tests that don't go through BattleApp.

The bounds are the main risk. A full battle only ends after many frames, which is why the final wait allows 20000 pumps. If the simulator's start path changes, the template-id assertions will catch it first. They pin down which formation goes to which side: left is home and right is away.